The sleeve size settings dialog misbehaves in two places. In the two-wall pipe grid, the duplicate-row check crashes when a row has one of its two key cells filled and the other empty, because the empty cell's value is still read. On save, the spiral duct offset taken from the last row loses its first digit whenever the value was typed without a leading "+". Editing a half-filled row should not crash, and the offset should be saved exactly as entered, with or without the "+". The notes about selecting an entry when the duct name list is empty should also match how the list box actually behaves.

The duplicate check in the two-wall pipe grid loops over every row and skips the row being edited. It also skips a row when both the edited column's cell and the companion cell (column `num`) are empty. If just one of them is empty, the condition falls through to `Value.ToString()` on both cells, and the empty one fails. The existing comment even admits this. I want to skip the row when either cell is empty. A row missing half its key cannot match the edited pair anyway, because the edited pair (`text3`, `text5`) comes from filled values. Changing the `&&` between the two `IsCellsNullOrEmpty` calls to `||` does that, and short-circuiting keeps both `ToString()` calls from running on an empty cell. A test should put a row with only one filled cell next to the edited row and check that no exception is thrown. It should also check that a real full duplicate is still detected.

The spiral duct offset is read from the last row with `Substring(1)`. That assumes the "+" written on load is always there. If a user overwrites the cell with a plain number, the first digit is silently dropped. Stripping the "+" with `Replace("+", "")` handles both forms. I prefer that to testing `StartsWith("+")` because it is shorter and does not depend on where the sign sits. One edge case still needs a look: a cell that is empty or holds only "+". I am not sure how `StringConvert.ToDouble` treats an empty string, and `Value` could be null, which this change does not guard. A test should round-trip "+50" and "50" and get the same offset for both.

For the duct name list, two comments claim that setting `SelectedIndex = 0`, on load or after deleting the last entry, throws on an empty list. That is probably not true for `ValueBox`. It appears to ignore an out-of-range index and leave nothing selected. I still need to confirm that in `ValueBox` itself before I correct the comments. If it holds, the code can stay as it is and only the comments change. If it does not hold, those two assignments would need a count check instead.

No other file needs to change for these fixes.